Several camera and sound behaviours are fragile. A camera shake can leave the camera displaced from where it was when the shake began. Stopping the rabbit's run sound before any rabbit sound has played throws. A background-music crossfade with a cap of 1 never reports that it has finished, because volume clamps at 1. Muting or unmuting all sounds throws if any group speaker is unassigned, such as the shark's. All four should behave sensibly, and the camera/sound tests should pin the intended behaviour down instead of accepting the current quirks.

The shake test currently checks that each frame moves the camera by a small amount relative to the previous frame. After the shake ends, it only asserts that the camera stays wherever the last frame left it. That accepts a camera that drifts and never returns to rest. I want the test to measure each shaking frame's offset from the start position, within 0.1001. When the shake counter reaches 0, the camera should be exactly back at start. Then I move the camera up by one unit and shake again briefly. It should settle at the new spot, not snap back to the first one. That means CameraShake probably needs to capture its rest position when a shake begins rather than once at startup, and I still need to check that. The offset check is guarded by `CameraShake.shake > 0` because the frame that finishes the shake restores the position.

In the sound manager, `Rabbit_RunStop` calls `rabbit.Rabbit_Source.Stop()` without a null check. A source that has not been cached has played nothing, so I make it a no-op when null. The test calls it on a fresh SoundManager before touching the rabbit source.

`BGM_Change` raises the incoming track while its volume is `<=` the cap. With a cap of 1 the volume clamps and never exceeds the cap, so `Change_Finish` is never cleared. Switching to `<` ends the change on the first call that finds the volume at or above the cap. The test starts the boss track at volume 0 and calls the change up to 30 times with a cap of 1. It expects `changing` to be false, boss volume to be 1, and main to have stopped. That relies on the outgoing track having stopped by then, which the fade-out of 0.05 per call should allow.

The mute caching step also throws when a group speaker is unassigned. I make it skip missing speakers and say so in the doc comment. The test clears `Shark_Speaker` on a fresh manager, then checks that `SoundMuteOn` and `SoundMuteOff` still toggle the Boss source's mute. The shark field is copied out, changed and written back because it is probably a struct.